The ASPxGrid partial class files reach the shared helper utilities in inconsistent ways. One file brings them in through a namespace alias and calls them as Internal.Utils, other files import the namespace directly, and several files carry using directives they no longer need. This makes the partials harder to read and keep aligned. All the partials should refer to the helpers the same short way, with unused imports dropped. Runtime behaviour must stay exactly as it is.

In this file the grid's helper calls are written as Internal.Utils.IsInsertMode when deciding whether to save restoredSampleRow into the view state, and as Internal.Utils.ToString when building row IDs in CreateRowID and the keyValue overload. That does not rest on the alias another partial declares as Internal for DevExpress.Web.ASPxDataControls.Internal, because a using alias applies only within the file that declares it. This file also imports the DevExpress.Web.ASPxDataControls.Configurator namespace, which probably nothing here uses any more.

The partial that holds the event-argument parsing is switching from the Internal alias to a direct import of the namespace plus a Utils alias that points at DevExpress.Web.ASPxDataControls.Internal.Utils. After that, the Internal.Utils form no longer matches how the rest of the partials spell these calls, so I shorten the three call sites here to Utils. This file already imports DevExpress.Web.ASPxDataControls.Internal, so Utils resolves to the same type without any new directive. I prefer the short name over spelling out the full namespace at every call because the other partials already write the helpers that way. I also drop the Configurator import, but I still need to check that no type from that namespace is used in the unseen parts of this file. Otherwise the build will tell me.

Nothing in this file's logic changes. The IsInsertMode check, the ID format (level, delimiter, converted key) and the InvariantCulture argument all stay the same. There is one risk to confirm. DevExpress.Utils is being removed from other partials, but I should check no other Utils is in scope here that would make the name ambiguous. A test should show that row IDs and the saved view state of the sample row are byte-identical before and after the change.